The spawners look up denizen pools by typing raw strings like "spooky" and "small" at each call site. A typo would quietly return an empty pool, and Spooky Time would then shut itself off. I want these pool keys defined once and shared, so call sites can't drift apart.

The Spooky Time spawner asks DenizenCatalog.Get for the "spooky" pool in two places: once in the Begin-side log line that reports the pool size, and once in the spawn path. In the spawn path an empty list logs a warning and sets _active to false until the next Begin. Because of that, a misspelled key does not fail loudly. It just looks like a missing mask prefab. The Hostility spawner does the same thing with "small", both for its roster log and as the fallback after DenizenNames.ResolveAll.

I'll make the keys named members of DenizenCatalog, Spooky and Small, and use those at every call site. The strings stay in exactly one spot. An enum would need changes to Get's signature, so I'm leaving that alone. Any other callers still passing literals need checking. A test should confirm that Get(DenizenCatalog.Spooky) and Get(DenizenCatalog.Small) return the same lists the old literals did.